The camera API only names its states and video formats with verbose, plain terms such as VideoFormat_YUY2, Started and InUse. Callers want the short names they already use: Active and Error for states, and YUY2, RGB24, I420, MJPG and H264 for formats. They also need the formats HKYV, RGB48 and a decoded-MJPG output.

CameraStates currently has only InUse, Stopped and Started, and VideoFormat lists long VideoFormat_* names ending with VideoFormat_Unknown as the catch-all. The new Camera class and its tests speak in CameraStates.Active and Error, and in VideoFormat.YUY2 and RGB24. So I need those names to exist without breaking code that still uses the old ones. Renaming would break existing callers. I give Active and Error the same values as Started and InUse, so the two spellings compare equal. That matters because a test asserts the recorded state sequence Active then Stopped, and Start sets Active.

For formats, the new members HKYV, RGB48 and MJPGC go before VideoFormat_Unknown, so it stays the last real format as its comment requires. The short aliases go after it. Because they are explicit assignments, they take no new ordinal. One thing still needs a look: code that treats VideoFormat_Unknown's value as a count, or that maps enum to string, may now see duplicate names for one value.